The journal's scroll view is sized from the screen height, not from where it actually starts inside the journal box. Depending on resolution it stops short of the box's bottom edge or runs past it. It should always end a fixed padding above the box's bottom.

Today `scrollView` starts at `mainBox.y+scrollViewTopPadding`, but its height is `mainBox.height` minus `Screen.height/2/2/2` minus `padding`. That middle term is an integer eighth of the screen height and has nothing to do with the top offset. The bottom edge therefore lands `padding` above the box only when `scrollViewTopPadding` happens to equal that eighth. At other resolutions the list either leaves a gap or overflows the box. The integer division also adds rounding that depends on screen size.

The consistent fix is to subtract exactly what the rect is offset by: `scrollViewTopPadding` at the top and `padding` at the bottom. That mirrors how the width already subtracts `padding` on both sides. I also rewrite the comment so it describes the layout rather than the arithmetic. `mainBox` and `journalHeight` stay as they are.

Anything placed relative to the scroll view's bottom probably moves, so the player tests that click the journal need new coordinates. Those tests should pin down that the toggle and close clicks still land on the right controls at the test resolution.